The scene-building helpers offer options that no scene uses. Button accepts a sound, Camera accepts a name, and RouteChoice returns its label object, yet every button plays "beep", the camera is always "Main Camera", and nothing reads the returned label. These unused knobs make the helpers look more flexible than they are and make callers harder to read. Trim the helpers to what the scenes actually need, keeping the built objects exactly as they are now.

At the moment Button takes an optional sound that defaults to "beep" and assigns it to the ButtonFadeOnClick. Camera takes an optional name defaulting to "Main Camera" and passes it to Obj. RouteChoice builds the choice texture and label, wires up reader and type on the button, and then returns label.gameObject. My understanding is that every caller relies on the defaults and drops RouteChoice's result, so the parameters and the return value serve no purpose. I could keep them as harmless defaults, but they suggest variation that nothing exercises. Dropping them gives each helper one obvious job. Inside the helpers I will hard-code "beep" and "Main Camera" and make RouteChoice return void. The objects they build stay identical: same name, tag, components and button sound.

The risk is any call site that does pass a sound or a name, or that uses RouteChoice's result. Such a call would stop compiling, so I need to search every scene setup for these calls before I commit. A test should build a button, the camera and a route choice. It should check that the button's sound is "beep", that the camera object is named "Main Camera" and tagged MainCamera with Camera and GUILayer components, and that the route choice's reader and type are still set on its button.